The ACI 440 slab calculation gives wrong results at a few boundaries. For concrete at or below 17 MPa, β1 comes out above 0.85 (about 0.949 at 14 MPa), and the report says the same. At a tensile strain of exactly 0.005, the report states a different ϕ case from the 0.90 actually used. The FRP strip search never tries the count that exactly fills the width. When every count fails, it returns a count that was never checked. Designers need β1, the ϕ text and the strip count to be correct and consistent.

In Step2, β1 is 0.85 only when fc is strictly between 17 and 28. Everything else falls to the linear formula 1.05 − 0.05·fc/6.9, which has a lower clamp at 0.65. Low-strength concrete therefore gets a β1 above 0.85, which ACI 318-05 10.2.7.3 does not allow. fc of exactly 28 also drops into the formula and gives about 0.847 instead of 0.85. The code provision is 0.85 for anything up to 28 MPa. So I'll make the condition fc <= 28 and keep the formula with its clamp for stronger concrete. The report block repeats the same condition so its text matches the branch taken. I'll change it to the same test and relabel it "f_c' ≤ 28 Mpa". The stale comment that describes values above 0.85 goes away.

For ϕ, the existing comment says the calculation tests et >= 0.005, but the report text tests et > 0.005. At exactly 0.005 the text falls into the middle branch while ϕ is really 0.90. I'll align the report with the calculation rather than the other way round. The ≥ form is what ACI uses for tension-controlled sections, and the report already prints "≥ 0.005". The other branches of that text block should still be checked against the calculation's lower bound while I'm there.

NumberOfFRPStrip tries Nb from 1 while Nb < b/bf. A count equal to b/bf fits across the width but is never tried. Also, when every count fails, the loop leaves Nb at the first value not below b/bf, and that count is returned without running InputNumberStripFRP and Output for it. The labels then show results for a different count from the one returned. I considered just changing the loop test to <=. Then, on failure, Nb would step one past the limit and end on an unchecked count that doesn't fit at all. Instead I'll make the loop run while Nb <= b/bf and only increment when a check is red and Nb + 1 still fits. That way the loop always breaks on a count it has just evaluated. If nothing passes, the last fitting count is returned with its failing red labels showing, which is honest. The closing comments need rewriting to describe this.

There are some edge cases. b/bf may be a non-integer, and the comparisons handle that naturally. If fewer than one strip fits, the loop never runs and Nb stays 1 unchecked. That case is separate from this fix and still needs a look. Brush comparison is by reference, which still holds because the steps assign the shared Brushes instances.

Tests should check β1 = 0.85 at fc = 14, 17 and 28, and the formula value at 35. They should check that the ϕ report text at et = 0.005 states 0.90. For the strip search, a width where b/bf is an integer should let that count be chosen. When all counts fail, the returned count should be the last one that fits, with the labels reflecting that count.